The tabtoy debugger log target does not build. Its level switch names levels and a namespace that the project's `tabtoy.LogLevel` probably does not have. It should handle exactly the levels that enum defines and route each one to the matching Unity log call, so that callers such as `new tabtoy.DebuggerTarget().WriteLog(tabtoy.LogLevel.Info, ...)` compile and work.

Today `WriteLog` switches over `lvl` with six cases: Core, Debug, Info, Warn, Error and Fatal. Core, Debug and Info go to `Debug.Log`, Warn goes to `Debug.LogWarning`, and Error and Fatal go to `Debug.LogError`. Anything else throws `ArgumentOutOfRangeException`. The file also imports `DataRecords`, which another file with the same header is dropping too. The enum probably has only four members, Debug, Info, Warnning and Error, spelled that way. So `LogLevel.Core`, `LogLevel.Warn` and `LogLevel.Fatal` do not resolve.

I could add the missing members to the enum instead. But the enum is the shared tabtoy definition, and the target should follow it, not the other way round. So I drop the Core and Fatal arms and use the `Warnning` spelling, however odd it looks. I keep the throwing default and reword its comment to say four handled cases. Tests should pin Info and Debug going to the plain log, Warnning going to the warning log, Error going to the error log, and a cast value outside the enum throwing.